The sync-wizard test proves that reading the same return file twice yields no new data, but only by calling the dispo-import workflow directly after a restart. It never checks what the user actually sees: that the import page shows an empty list, tells the user once that there is nothing new, and stays where it is instead of moving on. The test also opens the main form without showing or disposing it, and it finds the wizard by its window caption. Please cover the repeat case through the wizard itself and make the test tidy up after itself.

Right now `SyncWizardListsTheNewAnswersStoresThemAndZipsTheFiles` opens the main form but never shows or disposes it. It sets `Obligonummern` to just "4711", starts the sync wizard, and fetches the dialog with `WzdFormMain.GetWzdFormMain("Rückdateien synchronisieren")`. It then checks the import grid, clicks Next, and checks the protocol page, the stored limits, the zip file and the protocol text. After `client.Start()` it checks the reloaded debitor. It then calls the workflow directly (`GetNewFiles`, `ResetRueckinfo`, `CheckDispoFile`, `MergeDispoAndLimitantragInfo`) and asserts the merge comes back empty. That last block is what bothers me. It shows the service finds nothing new, but not that the wizard handles that case. A regression in the page, such as letting the user advance with an empty grid or not telling them anything, would slip through.

So the repeat belongs inside the same UI session. I'm wrapping the main form in a `using` block and calling `main.Show()`, the same way the neighbouring test already does. Each wizard run ends with `WindowManager.GetInstance.NavigateWizardToFinish(true)` so the first wizard is closed before the second starts. On the second `ShowWizard(WizardAction.Sync, main)` I take the page from `WindowManager.GetInstance.WizardController.Controls[0]`. I don't look the dialog up by caption again, because the controller is the more direct handle. I assert that the binding source's table has no rows. Then I call `page.OnForwardClicked()` inside `SampleClient.CloseDialogsDuring` and assert that exactly one dialog was closed and that the method returned false. That pins both the message and the refusal to advance.

For the first lookup I'm passing an empty title to `GetWzdFormMain` instead of the literal caption. Tying the test to the German window text makes it fail whenever the wording changes, and that is not what this test is about. I still need to check that `GetWzdFormMain("")` resolves the open wizard as I expect and doesn't need an exact match.

I'm dropping the explicit `Obligonummern = { "4711" }`. The sample client probably already covers 4711 for this scenario, but I'll confirm that before relying on it, since the D2 file must still be picked up. Running the repeat in the same session rather than after `client.Start()` matters too. It checks that the already imported answers are recognised without a restart. The restart part stays and keeps only the database-reload assertions: limit answer 40000, season request 1 and status `LimitAntwortErhalten`.

Separately, `Zeile` hardcodes "4711" as the contract number. The other test then patches it with `Replace("4711;", "4712;")`. That string replace is fragile: it would also hit any other field that happens to contain "4711;", and it hides intent. I'm adding an optional `vertrag` parameter, defaulting to "4711", that goes into `f[0]`. The 4712 test then passes `vertrag: "4712"`. Existing callers keep their behaviour through the default.

Edge cases to keep in mind are these. `CloseDialogsDuring` must count exactly one box. If the page raises two, or none, the test should fail. The wizard must actually be closed by `NavigateWizardToFinish(true)` before the `using` disposes the form, or a leftover window could leak into later tests. Having `weiter` start as true makes the false assertion meaningful rather than coincidental.